The continue screen leaks event subscriptions. Once the screen is destroyed, a hearts change still calls its price-label update. Pressing the ads button several times before the reward arrives stacks up several reward handlers. Each event should reach one live handler, so hearts and lives are not updated on a dead screen or more than once.

ContinueScreen subscribes UpdatePriceLabel to Account.OnHeartsChanged, but nothing ever removes it. Account is a static-style event source, so after the screen object is destroyed the delegate still points at it. A later heart change then runs UpdatePriceLabel against destroyed objects. That probably throws or writes to stale labels. The fix is to unsubscribe in OnDestroy, which pairs with the place where the subscription happens. The test should clear the engine host, change Account.Hearts, and assert that the old label text stays as it was.

OkAdsPressed adds AdLiveEarned to UnityAdsController's OnAdLiveEarned every time the button is pressed. Several presses before a reward means the reward is granted several times. I could track a "subscribed" flag, but removing the handler and then adding it is simpler. Removing a delegate that is not there does nothing, so the press always leaves exactly one handler. Whether AdLiveEarned removes itself after it fires still needs a look.